Disposing a ProgressReporter on the thread that created it, typically the UI thread, can hang for good. This happens when its background thread is at that moment pushing values to that same thread. Dispose on the owning thread should always return promptly, and other threads should still wait for the background thread to finish. Progress updates and the single PropertyChanged should keep arriving on the captured context as before.

Today the worker loop waits on _lockInstance for up to 500 ms, then calls _context.Send with UpdateProperties while it still holds that lock. Send blocks until the owning thread runs the callback. If the owning thread calls Dispose meanwhile, it blocks trying to take the same lock, and neither side moves. Releasing the lock before Send removes that wait, but Dispose then calls thread.Join. On the owning thread, Join still waits for a worker that is itself waiting for the owning thread to service its Send, so that deadlocks too. I'll record the creating thread in a field in the constructor, next to the captured SynchronizationContext. Dispose will skip Join when it runs on that thread and keep Join for every other caller. I could switch Send to Post to avoid the blocking, but that would change how updates are paced and let them pile up, so I'd rather keep Send and change only where it runs and who waits.

The _isDisposed check moves out with the Send, so it is now read without the lock. The header comment should say that PropertyChanged is raised outside the lock and that Dispose does not join on the creating thread. A test needs a context that runs its queue on one dedicated thread, as a UI thread does. It should create the reporter on that thread and queue a delayed Dispose there. It then calls AddProgress so the worker sits in Send, and asserts that Dispose completes within a bounded wait.